Three things go wrong with the profile picker when it is used inside a real window.

First, the mouse wheel only scrolls the device list when the control sits at the top-left of its form. Placed lower in a window, a wheel notch over the devices does nothing.

Second, holding the Down arrow steps to the last device and disables Down. It never sees a release, so the hold keeps running and undoes a later Up step.

Third, choosing a tile in a lower row of profiles should bring that tile into view once. The rows must stay in place relative to the panel's scroll position.

The existing wheel test builds its point as the client point of the cursor minus the form's location. That subtraction only makes sense if the wheel handler adds the location back somewhere. For a form at the origin the error cancels out, so the test can pass there. Once the control is hosted at an offset, such as 30, 40 inside another form, the handler probably hit-tests the wrong place and misses the devices. I want the handler to treat the event's coordinates as plain client coordinates, the way WinForms delivers them. The test should then pass the client point unchanged.

The hold on Down is driven by a repeat that stops on mouse up. When the list reaches its end, Down is disabled, and a disabled control gets no release. The repeat therefore keeps firing after the user lets go. A later Up click moves the list up one row, and the still-running hold pushes it straight back down.

The repeat has to stop as soon as a step can go no further. Waiting for the release would mean hooking a release that never arrives, so ending the hold from the stepping side is the sounder route. In the scrolling method, the early returns for "already at the end" and "already at the top" skip the matching ResumeLayout. Each wasted repeat probably leaves layout suspended one level deeper. I'll resume layout on those paths too, so that a stray call at a boundary is harmless.

For the tiles, picking one in the second row sets OldSubTag. That should scroll the sub panel so the chosen tile is visible. It must not shift the tiles out of step with AutoScrollPosition, or scroll again on later layout passes. The first row's Top must equal the panel's AutoScrollPosition.Y, so the layout stays consistent with the scroll offset. The chosen tile must sit between 0 and the panel height minus one.

While in these paint paths I'll also dispose the pens, brushes, fonts, bitmaps and measuring Graphics created on each paint. They are otherwise left to the finalizer, and repeated scrolling repaints a lot. The customize dialog should be disposed whether or not its result was accepted, not only on the accepted branch.

The tests should pin down each behaviour. The wheel test computes its point with PointToClient alone. After the existing wheel steps, it holds Down by raising OnMouseDown and pumps messages until Down is disabled. Then it clicks Up, pumps a little longer, and expects DeviceItemLoct to be 1, which fails if the hold is still running. It then adds the form to the host at 30, 40 and wheels up over the lower-right area of the devices, expecting position 0.

A new test builds four copies of the MP4 profile with distinct IDs, giving two rows of tiles. It picks the tile whose Top is 113, sets OldSubTag, pumps messages and checks three things. The first row lines up with the scroll position, the chosen profile is the fourth tile by Top, and that tile is within the panel's height.